In the message list select popup, the helper that keeps a per-reward-type count of selected messages takes a parameter called `num`. That name reads like an absolute count, but callers pass a signed change: positive to add, negative or zero to remove. The parameter should be renamed so its meaning is clear. Behaviour must not change.

`CountSeletedMessagePerMsgType` casts `msgType` to `REWARD_TYPE` and then adjusts `m_selectedMessageCount`. If the key exists and the stored value plus `num` is zero or below, it removes the key. Otherwise it adds `num` to the stored value. If the key is missing and `num` is zero or below, it only logs an error. Otherwise it adds an entry with `num`. So `num` is a signed adjustment. A reader who sees `num` could take it as a count to store, which would misread the removal branch and the "decrease count" log. Renaming it to `delta` says exactly what it is.

This is a rename only. The comparisons stay `<= 0` in both branches, and the error text stays as it is. Because the parameter is positional, no caller needs to change, though a quick search should confirm that nothing passes it by name. I am deliberately leaving the misspelled method name alone, since renaming it would touch every call site. Existing tests of the count bookkeeping, if there are any, should pass unchanged. Useful cases are removal at exactly zero and a decrement for a type with no entry.